The network reply handlers in OceanColumnsNet and several other classes cast the result of getValue("msg") to ErlType even though it already is one. The casts add noise and analyzer warnings. I want them gone, with every handler behaving exactly as before.

In OceanColumnsNet, four handlers fetch the reply with msg.getValue("msg") as ErlType. They then branch on whether the value is an ErlInt, ErlArray or ErlString. The "as ErlType" does nothing, because the value is already typed as ErlType. If getValue returns null, the null passes through either way, so dropping the cast changes no results. The is-checks downstream see the same object.

I am keeping the is-pattern branching as it is rather than restructuring it. The goal is cleanup, not a change in behaviour. The same redundant casts, both "as" and parenthesised, sit in many other net and controller classes, and they should be cleaned in one pass so the warning goes away everywhere. Missing-"msg" handling elsewhere stays as it is. The build must still compile, which confirms getValue's declared return type. A test should pin down that integer, array and string replies still reach the same branches.